In the rateio part of conhecimento processing, the calls that write the automatic-document log (the records of the automatic emission routine) do not line up with that logging method's parameters. Either the code does not build, or the entries land in the wrong fields. This matters because the CT-e number-swap thread is now being wired to run this code. I want each success or failure entry to record the document type (6, 8 or 10) and the rateio's grupo, empresa, filial, unidade, diferenciador, série and número in their matching fields.

In the rateio loop, each outcome writes two log entries. One goes to the general log through GravarLog. The other goes to the automatic-document log through GravarLogDocumentoAutomatico. There are seven such pairs: the success case that commits, "Não foi possível localizar o conhecimento.", the trocarNumeroConhecimento failure, the two nota fiscal serviço lookups, and the two nota fiscal serviço number-swap failures. Today both calls in each pair take the same list of named arguments: grupo: with the literal 6, 8 or 10, then empresa: rateio.grupo, filial: rateio.empresa, and so on down to itemnumero: rateio.numero. Every rateio field is bound to the parameter one slot after its own name.

The problem is that GravarLogDocumentoAutomatico is a different method from GravarLog, and it probably does not share GravarLog's parameter names. In particular it probably has no itemnumero. The shape of the values suggests its trailing parameters after the user are the document type, then grupo, empresa, filial, unidade, diferenciadornumero, série and número. Copying GravarLog's named arguments onto it either fails to compile or routes values into the wrong columns. I still need to confirm the exact signature before relying on this.

My fix is to pass the same eight values to GravarLogDocumentoAutomatico positionally, in the order they already appear: the literal, then rateio.grupo, rateio.empresa, rateio.filial, rateio.unidade, rateio.diferenciadornumero, rateio.serie, rateio.numero. If the signature is what I expect, the literal lands in the document-type slot and each rateio field lands in the parameter of the same name. Renaming the arguments to the method's real names would also work. Positional passing keeps the values in one familiar order, though, and it breaks loudly if the arity is wrong. I don't want to add an overload that accepts GravarLog's names, because that would bake the off-by-one naming into a second method.

Everything else in these calls stays as it is. That includes the first arguments (rateio.tipolog or 2, ParametroSistema.CodigoServico, 0, enuRotinaEmissaoAutomatica.ProcessarDocumentos), the source strings, the messages, and the user argument. The user argument is conhecimento.usuarioemissor.Value in the CT-e and type-10 branches and conhecimento.codigousuario.Value in the two type-8 branches. The .Value calls throw if those nullables are empty. That is existing behaviour which I'm not touching here, but it deserves a look. Some source strings also don't match their branch: ".trocarNumeroConhecimento" and ".trocarNumeroRecibo" appear in the nota fiscal serviço paths. I'm leaving those strings unchanged for now.

The GravarLog calls keep their named form. Whether grupo: should really receive the document type there is a separate question that I need to check against GravarLog's signature. I won't change that in this pass, so the two logs could still disagree about which field holds what. I also need to check any other callers of GravarLogDocumentoAutomatico in the project. The new ProcessarConhecimentoFilial thread now calls ProcessarConhecimento with a real transaction and LogIncluir, so this code will actually run. Other files are being filled in at the same time, and the same named-argument pattern may have been copied there.

A test should run ProcessarConhecimento over a rateio for each document type, 6, 8 and 10. It should force the "not found" path and the failed number-swap path, plus the success path for type 6. For each entry, it should assert that the automatic-document log row stores the document type as 6, 8 or 10. It should also assert that grupo, empresa, filial, unidade, diferenciadornumero, série and número equal the same-named rateio fields, and that no value is shifted by one slot.